ShapeArea is meant to let callers combine shapes, but today Add, Subtract, Intersect and XOr do nothing: the area never changes, whatever is passed in. Reading the outline back also goes through the general Shape behaviour rather than the area's own curves. I want the four operations to really compute union, difference, intersection and exclusive-or under the non-zero rule. A new area should start as the overlap-free outline of its shape with open pieces dropped, and its outline should be readable through GetPathIterator or new EWPath(area). Without this, no code that relies on constructive geometry can work.

Right now the constructor stores RemoveOpenCurves(RemoveOverlaps(s.Curves)), but the four operations have empty bodies, so an area stays as it was built. Curves and GetPathIterator are not overridden in this class, so reads fall through to Shape. The operation classes now carry their rules as NewClassification overrides: AddOp keeps either side, SubOp keeps left and not right, IntOp keeps both, XorOp keeps exactly one. NZWindOp classifies by a running winding count. So each operation body just replaces curves with the result of the matching op's Calculate(curves, rhs.curves). The leftover using of the Intersections namespace goes away.

I write the two helpers the constructor relies on as private static methods. RemoveOverlaps runs NZWindOp against an empty list, which turns a self-crossing input into the outline it encloses under the non-zero rule. I prefer this to a separate cleanup pass because it uses the same sweep as the boolean operations. RemoveOpenCurves walks the list in chains, each starting at a curve of order 0 (a move). It keeps a chain only if it has more than just the move and its last curve ends at the move's point. The y values must match exactly, but x is compared within 1e-9 times the larger of 1 and the move's |x|. Where two curves meet at a crossing, their x ends can differ in the last digits. A plain equality test, like the one the close handling in AreaIterator uses, would throw away real closed outlines. An empty list gives an empty result, and a lone move is dropped.

For reading back, Curves returns the stored list, and GetPathIterator hands it to AreaIterator with a null transform. AreaIterator now reads the list as given, joins gaps with lines, and closes each subpath itself, so I don't copy or close anything here. The cubic constructor that takes drawing-order points belongs with this work in CubicCurveSegment.

Tests should cover these cases: two overlapping squares under each operation, compared by their bounds and segment sequence; disjoint shapes whose intersection is empty; a figure-eight reduced to its non-zero outline; an open polyline dropped at construction; and a closed outline whose closing x differs only in the last digits, which must be kept.